Saving the favourites list with fewer than ten entries leaves earlier entries in the higher slots. With three favourites, Fav_4 to Fav_10 keep their old values, so removed favourites come back. Every slot above the saved count should end empty.

Today save_fav blanks all ten slots only when the list is empty. Otherwise it writes the first n items into Fav_1 to Fav_n and leaves the slots above n alone. Its doc comment calls this intended: with 3 items, Fav_4 to Fav_10 keep their earlier values. That is how a favourite removed from the list comes back after the next load. The fix I want is to blank all ten slots whenever the count is below ten, and then let the existing branches write the first n items. I could blank in every case, but a list of more than ten items writes no slot at all. Blanking there would wipe every favourite, which is a bigger change than this task, so I keep that case as it is. An empty list still ends with every slot blank. The doc comment has to be rewritten to match.

In the test, SaveFav_EmptyBlanksAllSomeLeavesTheRestTenFillsAll currently expects Fav_5 to keep f(4) after three items are saved. It should instead expect f(7), f(8), f(9), then "" for Fav_4 and "" for Fav_5. The name should say "Blanks" instead of "Leaves". The test should still check that saving all ten afterwards fills Fav_5 and Fav_10 again.